Commands that parse server replies don't agree on how to read from the packet buffer. Primitive fields are read through one set of accessor names. The shared equipment-item parser on InvenRefreshCommand is reached under several names: ReadItem here, ReadItemData in the retention reward, and Parsing in the lobby cheat info. The arena opponent search, retention finish, lobby cheat info and unlimited-dungeon start commands should all use the packet reader's current accessors and the one item-parsing entry point. The wire layout and behaviour must stay exactly as they are, so every reply decodes field for field as it does now.

ArenaBattleFindOpponentCommand.Request reads an int result first and logs an error if it is non-zero. Otherwise it reads opponents keyed by a long uuid until a zero uuid ends the list. For each opponent it reads the account name, which also becomes the display name, then level, class, face and hair. Next come up to four equipment records, since the loop steps by two below 8, and a slot of 255 stops them early. Each record is handed to InvenRefreshCommand.ReadItem. Then come two skill lists, each ended by a zero id. After the list there is one more long, the target player id, which goes to SetArenaOpponent. All of this goes through the Read* methods of ZPacketOut, and other commands reach the same item parser as ReadItemData or Parsing.

I want one vocabulary across all of them, so I'm switching every command to the pop* accessors and routing every item record through InvenRefreshCommand.GetItemBySlot. The other option would be to keep the Read* names and just pick one of the three item-parser names. I'd rather settle on the accessor family the rest of the project is converging on and do a purely mechanical substitution. That way I don't touch any control flow, terminators or read ordering.

Order is the main risk, because these replies are consumed strictly in wire order. I'm keeping every call in the same position and with the same width: byte, short, int, long and string stay as they are. Argument-evaluation order in calls like SetDungeonUnlimitedData must not shift either. I still need to check that popShort and popUShort return types fit where they're assigned. Here the skill ids are ushort, while the retention doctor id is declared short, so the short accessor's return type needs a look. GetItemBySlot returns a bool in the lobby cheat command, and here the result is ignored, which is fine. The retention command also calls a GetItemBySlot on the player info object. That is a different method that only shares the name, so I need to keep the two apart. Any remaining callers of the old names in files I haven't edited, such as PartnerRefreshListCommand's parser, probably need the same treatment before the build is clean.

A test should feed a recorded opponent-search reply through the command and check the parsed opponents against the current output. It should cover a zero-uuid terminator right away, an opponent with a 255 slot before four items, two empty skill lists, and the trailing target id. It should also confirm that the buffer is fully consumed.